The tests for the configuration dialog cannot drive it reliably. The dialog opens before the terminal has sent back its parameters and model, so the test steps start while the fields still hold placeholders such as "----". Tests that press a button and wait for a reply event can also pick up the wrong text. Configuration tests need to wait until the dialog is really loaded and to read only the events that each click produces.

Right now `EnDialogo` polls every 50 ms for a visible modal form of type T. It runs `Pasos` on the first tick where that form exists, then closes the form. For `frmDemoConfig` that is too early. The dialog probably asks the terminal for its general and network parameters after it is shown, so `lInfoEquip` still reads "----" when the steps run. A fixed sleep would be fragile, and making the dialog signal when it has finished loading would mean changing production code just for the tests. Instead I'll give `EnDialogo` an optional `Listo` predicate. The tick returns early until the predicate holds. Because it defaults to Nothing, existing callers behave as before. One edge case: if `Listo` never becomes true, the dialog stays open and the timer keeps ticking. I need to check what ends the test in that case.

`Pulsar` records `Eventos.Count` and looks for the event after that position. The dialog's reads probably push a lot of text into `txtEvent`, so later events may be cut off or land at the wrong position. I'll clear `Form.txtEvent.Text` before each click, though I still need to confirm how `Eventos` relates to that box. The tests should check that the loaded values are read correctly, that a write followed by a read returns the written value, that factory reset restores the defaults, and that apply gives "AnsHotReset".